The reconciliation's suspense total counts a payment out that is not on the bank's ledger, such as a bank charge, even though that line is listed only as "not considered" and left out of the unmatched count. Suspense should hold only unidentified receipts, so the total agrees with the rows shown.

Today `Reconciliation` builds its result from every unmatched line that is either a debit or a credit that receipt matching left behind. So an unposted payment out lands in `Unmatched` and feeds `SuspenseTotal`. The surface filters `Unmatched` to credits both when it lists rows and when it sets `UnmatchedCount`, and `BankingSession` does the same. The bank charge is therefore hidden from the unmatched rows but still reduces the suspense text. It also shows up again through the separate not-considered count, which covers debits with no match. The root cause is the result itself, so I'll have it return `receipts.Unmatched` directly instead of patching the total at the surface.

Once the result holds only credits, the `IsCredit` filters in this file and in `BankingSession` are redundant. I'll drop them along with the comment about payments out sitting in suspense. This relies on receipt matching taking credits only, which I still need to confirm. Tests should pin the unmatched amounts to the receipt alone and the suspense total to 77,700, with the bank charge absent from the matches. They should also check that `SuspenseText` reads "777.00".